When invoice numbers from the import are collected into the '#'-separated list, an invoice whose number is a prefix of one already listed is dropped. For example, "12" is lost once "123" is present. Every distinct invoice number should appear exactly once, so the list matches the source rows.

The code builds `listInvoiceNo` by appending "#" plus the invoice number. It skips the append when `IndexOf("#" + invoiceNo)` finds a match. That is a plain substring search, and the next character after the match is never checked. So "#12" matches inside "#123", and invoice 12 never reaches the list. The comment even states this behaviour. The same test appears a second time, where an item's `ListInvoiceNo` is split on '#' and merged into a combined list, so both places need the fix.

I make the match whole-token by adding '#' to both ends. I search for "#" + number + "#" in the list with a trailing '#' appended, which means the last entry also ends in a delimiter. Splitting the list into an array and comparing would also work, but it would allocate on every row, and this keeps the string format unchanged. The empty-piece guard in the merge stays as it is. A test should check that "12" and "123" both survive whichever comes first, that exact duplicates are still collapsed, and that a repeat of the final entry is detected.